In the daily SQLite runtime trace store, a failed schema setup on a day's database file is never retried. The path is marked as initialized before setup succeeds, so later writes to that file run without tables. The next write should retry the schema setup.

Right now the open path calls `_initializedDatabases.Add(databasePath)` and uses its return value to decide whether to run `EnsureSchemaAsync`. That marks the path before the schema work runs. If `EnsureSchemaAsync` throws, for example from a transient I/O error or a cancellation through `cancellationToken`, the path stays in the set. Every later write to that day's file then skips schema creation and probably fails against missing tables until the instance is recreated. The comment even records this as known behaviour.

The fix is to check with `Contains`, run `EnsureSchemaAsync`, and only add the path after it completes. That way an exception leaves the set unchanged. Because the set is only touched while `_gate` is held, splitting the check from the add opens no race, and a plain `HashSet` is still enough. The comment needs updating to describe the retry. A test should make schema setup fail once, then confirm that the next write to the same path attempts the setup again and succeeds. It should also confirm that a successful setup is still not repeated.